Each time the tag position is recalculated, the tag control point moves another 1.5 half-heights further below the centre. Copies, and tags the user has dragged, lose their placement this way. The default downward push should apply only once, when no offset has been set yet. Any existing offset should be kept.

Right now, when the tag control point is computed, the code takes the bounding rectangle's centre. It then adds (Height / 2) * 1.5 to pTagControlPointOffset.Y and offsets the centre by the result. That addition goes onto the stored offset, so every call pushes the tag down again. For a 1.2 ft height it moves another 0.9 ft each time. A copy that already carries its source's offset gets pushed further down. A tag the user dragged into place drifts as soon as this code runs again.

I'll add the push only while the offset still equals a default Point2D, meaning nothing has been stored yet. I rejected resetting the offset before adding, because that would throw away dragged positions and copied offsets. One catch is that a user who deliberately drags the tag back to exactly zero offset gets the default push again. That seems acceptable. A test should call this twice and check that the location stays the same. It should also check that a preset nonzero offset is kept.